Pride's dragon shrine raises the wrong thing. Today the egg hatches into an ordinary Forest, and only after 3 souls, so the dragon never fights within the challenge's waves. The egg should raise a dragon of its own: a free spirit, not on the spirit bar, that rises early enough to fight the second wave. The wave test should cover this.

At present the shrine's dragonSpirit points at the Forest prefab and dragonSpawnAmount is 3. The test only checks that after one wave the egg screen reads "Dragon Egg Souls: 1", so the hatch itself is never exercised. Because the Forest costs 50 souls, a hatched "dragon" would show up as a 50-soul building, which is the wrong thing. I want a dedicated Dragon prefab that shoots like the Forest, with a cost of 0 and a trivial upgrade tree, and I will point the shrine at it with a spawn amount of 1. SpiritPrefab currently adds a "<name>StatGetter" unconditionally. There is no DragonStatGetter, so that lookup must tolerate null. I leave Dragon out of SpiritPrefabs so that it stays off the bar.

In the test, I spend souls down by placing and upgrading a Forest next to the egg, then run a wave. The souls count must land in 0 to 49. That is fewer than a Forest costs, so a paid Forest could not have been placed, and what stands on tile (0,0) must be named "Dragon" with SoulCost 0. Pinning both the name and the zero cost guards against the egg silently falling back to a paid spirit.